In the Crear window, when a calculated field's formula stops working (for example, a number field now holds "x"), the file is still created with the last good result, as if nothing had changed. The formula error also seems to be repeated, which can hide the «Creado …» confirmation. The field should stay empty, as on the command line, and the error should be reported only once.

Right now Valores() reads every entry, including the calculated ones. The reader for a calculated field probably returns its TextBox text, so the old result goes into the dictionary. When Formulas.Calcular then fails, it does not overwrite that value. The box is refilled from valores.GetValueOrDefault(id), which keeps showing the old result, and the creator receives it too. The fix is to leave out calculated ids when Valores() builds the dictionary, so they only get what Formulas.Calcular produces. That matches the command line. Clearing the box on error would not be enough, because the text would still feed the next calculation.

For the message, the flag falloFormula currently does not stop Informar running with the error on every recalculation that fails. I plan to store the joined error text instead. Then I call Informar only when that text changes: the error when it appears, and «listo» when it clears. A later recalculation with the same error then probably leaves «Creado …» on screen. The test should enter "1000,50" and "2" and expect "2421.21", then change Anios to "x" and create. It should check that total.txt still contains "Total: {{Total}}" and that the status text starts with "Creado 26.01".